Noggings cannot be split by hand where a stud crosses them. Plates and studs each have their own split command, and there is an automatic splitter driven by timber length. A user who wants a nogging broken at a particular stud, for example to stay within a timber length or to line up with a joint, has no way to ask for it. The wanted behaviour is this: the user picks a stud, then picks a nogging in that stud's frame. The nogging is split at the point where the stud crosses it, the split is stored with the nogging so it persists, and the frame is rebuilt. If either pick is cancelled, or if the stud does not actually cross the nogging, nothing changes.

This class already holds the split helpers, and its section before the closing braces is empty, ending in blank lines. The plate and stud managers follow a common pattern: pick with a selection filter, get the wall-and-frame object, store a SegmentSplitInfo, then call FramingUpdater.GetUpdaterForFrame(...).UpdateFrame(frame). For noggings I want the same pattern, but the split belongs in the nogging's own Splits collection, not in the frame's split list. That way each nogging's beams are cut individually.

The interaction runs in two steps. First, WallStudSelectionManager.GetSingleFrameFromStud with a VerticalJoistOrStudLineSelectionFilter hands me the stud and its frame; I take Frames[0]. Second, StudSelectionManager.GetSingleStud, limited to that frame's frames, picks the nogging. Its filter is an ElementCategoryFilter whose predicate only lets through elements for which frame.FindNoggingsByBeamUid finds a nogging, so the user can't pick an unrelated beam. After the pick I call FindNoggingsByBeamUid again to get the HorizontalFrameSegment and its NoggingsManager. The beam's number is its index in nogging.ProfileCurve.FramingBeamsMngr.FramingBeams, found by UID. A cancel at either pick returns Result.Cancelled.

I'm putting the geometry into a separate public method, SplitNoggingAt, so tests can call it without picks. I project the stud's start point onto the nogging beam's location line using the dot product with its direction. If the projected distance is less than or equal to zero, or greater than or equal to the line length, the stud is outside the beam or exactly at one of its ends, so I return null and the command cancels without storing a split. Otherwise the split plane passes through the projected point with the beam direction as its normal. I use SplitPlateTypes.OneWithNumber and store the nogging's index in the manager, the beam number, the split point, and, when one is given, the stud's UID. Keeping studUid nullable lets callers that aren't stud-driven reuse the method. Projecting only the stud's start point is fine because studs are vertical and noggings horizontal; only the position along the nogging matters.

The settings keys IndexOfNoggingsInNoggingManager, NoggingNumber, SplitingStudUID and SplitPoint have to exist in SettingsConstants. The framing code that consumes nogging splits probably reads them under those names, and I still need to check that. The localization strings messagePickStudForPlateSplit and messageSelectNoggingForSplit have defaults, but the resource files should get them too. The command and ribbon wiring that calls PromptToSplitNogging lives elsewhere.

Tests should exercise SplitNoggingAt on the hand-framed walls in SplitCommandTests, where studs sit at 2, 4, 6 and 8 and a nogging runs along the whole wall at z 1.5. A stud at 4 should add exactly one split to nogging.Splits.Splits, with its plane at x 4 and the right index, number and stud UID. A point at or beyond either end of the beam should return null and leave the Splits collection unchanged.